Components still reach the account's data through the app context's `AccountData`. The trading-idea order entry builds on it and places real orders through it. They should use the current user session instead, so orders and settings line up with the session actually in use.

Right now `TradingIdeaAdvancedOrderEntry` passes `app.AccountData` into the `AdvancedOrderEntry` base constructor. When a confirmed order is placed, it calls `Core2.AppContext.Instance.AccountData.DCache.quoteCache.PlaceRealOrder`. The same pattern of reaching through `AccountData` for `DCache` or `GetInstrumentCache` shows up in other panels: time conversion via `ToLocalTime` and `ToServerTime`, event dialogs, snapshot requests and chart instrument lookup. I'm moving all of these to `global::Charting.UserSession.Current` so there is one source for the session's data. Settings still come from `app.GetSettings()`, and those calls stay as they are.

I'm keeping the `app` parameter because settings still come from it. I probably need to check that `AdvancedOrderEntry`'s constructor accepts the session type. I also need to check whether `UserSession.Current` can be null when the card is built, because the old path dereferenced `DCache` without a null check. A test should confirm that a confirmed or dialog-free order reaches `PlaceRealOrder` on the current session's quote cache. It should also confirm that a declined dialog still places nothing.